The regular expression that recognises dated week codes is declared twice: once privately in this calendar-code class and once privately in claAppGestionSemaine. If one copy is ever edited, the two stop agreeing on what counts as a dated week. The pattern should be defined in one place, and both classes should use it.

Right now this class keeps its own private `_oRegexSemaineDate`, which matches `^(.*)-(\d{4})-(\d{2})-(\d{2})-S[TH]$` with the comment about -ST (exceptionnelle) and -SH (hebdomadaire). `f_Nouveau_Code` uses it to split a week code into its calendar base and date. claAppGestionSemaine declares the exact same pattern privately. Week codes are a concept of week management, so that class should own the pattern. I'll change its declaration to Friend Shared ReadOnly, move the explanatory comment onto it, and delete the copy here. `f_Nouveau_Code` will then reference `claAppGestionSemaine._oRegexSemaineDate`. The day-code regex `_oRegexJourDate` stays local because it belongs to this class.

Friend keeps the pattern inside the assembly and doesn't widen the public surface. I considered a separate constants module, but that would be another file just for one field. Behaviour shouldn't change: the pattern text is identical, and the Nothing-to-empty fallback in `f_Nouveau_Code` stays. The existing tests that build new day codes from dated ST/SH weeks should still produce the same codes. A quick check that a non-dated week string doesn't match would cover the fallback branch.